When the player clicks a gremlin while it is picking up a resource, the gremlin should stop where it is and wait. The fireman should come and drive it off, and the catch should count toward the player's gremlin tally. Today a gremlin caught mid-pickup does not reliably stay caught and get removed that way.

A gremlin has an m_IsResourcePickUp state, and clicking GremlinClickZone catches it. The catch probably assumes the gremlin is walking, so a click during pickup likely leaves the pickup logic running. The gremlin may then keep moving once the pickup ends, or the fireman may never be dispatched. I need to trace the click handler and the pickup coroutine or animation in the gremlin code. The fix should let the caught state override the pickup: stop movement and hand off to the Fireman's normal drive-off flow. I don't want a separate path just for pickups.

The test should pin down the whole sequence. Wait for the pickup, click, and check the position is unchanged after one second. Then confirm the fireman reaches its "honk" animator state, the gremlin is destroyed, and Player.I.GremlinFullCount is 1. That proves the catch is still scored. The edge case to watch is a pickup that finishes during the wait and restarts walking.